BacnetObjectServer cannot be built in a ready state. It has a Networks collection and a database Files collection, but nothing sets them up, so the server exposes no BACnet networks or database files. A new server should default its name and communication manager, list its networks from the server database, and list the files of its database directory.

Today BacnetObjectServer declares m_DatabaseFiles and probably m_Networks, but nothing in the class fills them or registers them as sub-object collections. Nothing sets m_Name or m_CommunicationManager either. I am adding a parameterless constructor that sets m_Name to DefaultServerName and creates a BcpProtocol.BacnetBcpCommunicationManager. It also builds both collections and passes each to AddSubObjectCollection. The networks use a BacnetHandledObjectCollectionLoader keyed on "BacnetNetwork" and GetType(BacnetNetwork). That loader creates networks through the (owner, handle, nodeInfo) constructor of BacnetNetwork. The files use a BacnetDatabaseFilesCollectionLoader over Me.Directory.

The network loader takes no parent handle, because networks sit at the top of the database. BacnetNetwork and BacnetDevice take the same approach and pass their own handle to their child loaders.

Me.Directory is read inside the constructor. It still needs a check that the base class has a usable value by then, or a later change to the directory will not reach the loader. A test should construct a server and check the default name and the collection names "Networks" and "Files". Against an open database, it should check that the listed networks are BacnetNetwork instances with their handles set.